The client link can stall: the message dispatcher and the ping loop are queued on the shared thread pool while Connected handlers block pool threads waiting for replies. Under load the dispatcher may never get a thread, so the handlers wait forever. Both loops should always run.

Right now _dispatcherTask and _pingTask are both started with Task.Run, so each takes a thread-pool worker. They are not short jobs. DispatchMessagesAsync and PingServerAsync run for as long as the link is up. The Connected handlers occupy pool threads while they wait for the dispatcher to deliver their replies. If enough handlers block, the pool may have no free worker left to start the dispatcher, and nothing ever releases them. Giving both loops their own dedicated thread with TaskCreationOptions.LongRunning takes them out of that competition. The receiver and sender already run as threads of their own.

The dispatcher has an ordering detail. It apparently logs its own task id through _dispatcherTask, so the field has to be assigned before the body runs. For that reason I construct it with new Task and call Start afterwards, instead of using StartNew. Nothing suggests the ping loop reads _pingTask, so Task.Factory.StartNew is enough there, though that is worth confirming. A test should saturate the pool with blocking Connected handlers and check that replies still arrive and the dispatcher logs a valid id.